Several DALI send paths pass raw numbers such as 0x03 and 163 as the address type or command. Readers cannot tell that they mean a special command or the DTR. Callers should use named values so the two-step store sequence can be read and checked.

In this view model, the store helper sends the value in a first frame, DaliSend(0x03, getSetCommand, true, value, ...), and then sends the store command to the target. The literal 0x03 is the address type for a special command. Other view models and the logic layer use the same value, sometimes written as 3. The same problem applies to the DTR command 0xA3/163. Nothing in the code says that these numbers are the same concept, and the comment here has to explain the frame order in prose. I'll replace 0x03 with DaliSocket.AT_COMMAND and add a using for DrameDex so that the name resolves.

Here the second argument is getSetCommand, which is already a variable, so only the address-type literal changes. The order of the two sends, the direct flags, and the pause after them stay the same. Behaviour must not change. A test should check that the bytes DaliSend receives for the first frame are the same as before, so I need to confirm that AT_COMMAND equals 3.